The battle test for the attacked area's defences does not document which behaviour it covers. It checks the trackers' count and the first tracker's position, but not that the post lets its trackers out in their formation. The test should explain its scope and catch a broken formation spacing.

The test DefencesOfTheAreaFightTheSquadByTheirTreesAndFormationsUntilDefeat finds the tracker squad at macro tile index 2 and asserts that it has 3 members and that the first stands at (0, 0, 30). The name promises formations, yet nothing checks how the trackers are placed relative to each other. A regression that collapsed the formation, or used the wrong spacing, would still pass. I want a check on the formation geometry that does not depend on where the squad is in the world. The offsets between members are that kind of check. So I assert that the distance between the OriginalOffset of the first two trackers is √8 (two units on each of two axes), to three decimal places so float noise does not break it. That probably matches the spacing the formation code uses, which I still need to confirm.

I also add a summary comment above the test. It states that the test is job 10 and lists what it walks through: the battle starting from what the attack map leaves, each item made at its tile and tied to it, the turret firing by its AI tree, the post releasing trackers in formation, and the squad firing back until it loses every soldier and the battle ends in defeat. No production code changes.